When the model update that runs as part of a save fails, the save is supposed to stop, so a partly updated model never gets saved. The job's current error setting probably does not guarantee this. A failed update should make the whole save fail.

The job's summary says that a failed update aborts the save, so a partly updated model is never saved. Its ErrorBehavior override returns JobErrorBehavior.AbortRemainingJobs, though. From the name, that probably only skips the jobs queued after this one. It may not mark the overall run as failed, so whatever performs the save could still go ahead with a half-updated model.

I'll return JobErrorBehavior.Fail instead. That option says directly that the failure ends the operation. Before I rely on it, I still need to check how the job runner treats each value, and confirm that Fail really stops the save rather than just being logged. I'll keep the summary as it is, because it already describes the behaviour I want. I'll also drop the imports of ObmeDor.Core.DataSources.Upgrading and ObmeDor.Core.Sql, which the file probably no longer uses; the build will confirm that. A test should make the update step throw and then check that no save happens and that the caller sees a failure. It should also cover the case where jobs after this one exist, to check they don't run.